A player whose car gets stuck, flipped or stranded off the track has no way to get back onto the road on their own. The touch controls need a button that does this. Spamming it must not cause repeated respawns, and it must do nothing when driving is not allowed.

The race director already knows how to put a car back on the track. Its `Respawn(binding, reason)` path takes a `RespawnReason`, and I plan to use the `Requested` value for this. It also resolves participants through `BindingOf`. I'm adding a public `RequestRespawn(ParticipantId)` on the director so the touch button can call it by participant. Putting this in the director, rather than letting the UI reach into bindings, keeps the rules in one place. Those rules are: ignore unknown ids, ignore the request when `Flow` is null or doesn't `AllowsDriving` (countdown, results), and limit it to once per second.

For the limit I store the tick of the last request on the binding as `LastRequestedRespawn`. A request goes through only when `Tick - LastRequestedRespawn` reaches `SecondsToTicks(1f)`. That field probably needs adding to the binding type. Its initial value should let the very first request through, which is worth checking. Tests should cover three things: one press respawns, a second press within a second is ignored, and a press before driving is allowed does nothing.